Tests that drive the client through the core can't give an equipment its config, strengthen or awaken data. The core's equipment tables are always empty for them, so any screen or flow that reads an item's stats, level-up or star-up rows can't be checked. Tests need a way to seed those rows, and the seeded data must be cleared at each boot so tests stay independent.

The test harness's Boot class already lets a test seed records in the core's tables through extern calls into ClientDll: putActivityIndexItem, putEquipItem, putCardStarData, putFateData and putSceneData. Boot resets the last several of these with zero or null arguments at each start. Equipment configuration has no such entry point, so a test can give a hero an equipped item but can't describe what that item is. I'll add one more extern in the same style. It takes an equip id, a level and a star, plus a GameClient.SEquipConf, an SEquipStrengthen and an SEquipAwaken. A single call then seeds the config row, the strengthen row at that level and the awaken row at that star, matching how putFateData bundles its fields.

Boot will call it with zeros and three nulls so no state leaks between tests, as it does for the other tables. The header comment that lists the put functions needs the new name too. The native side in ClientDll must export a matching function and accept null structs as "clear". That still needs checking, as does whether byte is the right width for level and star. A test should seed an item, check the screen shows its numbers, then reboot and confirm the tables are empty again.